The component that moves a bomb's effect keeps its owning EntityBomb in a field called `qs`. The name says nothing about what it holds, which makes the movement and drop-effect code hard to read. It should have a descriptive name, and behaviour must stay the same.

Right now SetOwner stores the EntityBomb in `qs` and reads its startx/starty/endx/endy to build startPos and endPos. The movement code then pushes the transform forward by `amount`. When `qs.bombData.effectiveRangeFxCanMove == 1` and `qs.dropFx` is set, it snaps the drop effect to the transform's position. Nothing is broken; the unclear name is the only problem. I am renaming the field to `bomb` so it matches its type and the SetOwner parameter.

The catch is that the SetOwner parameter is also called `bomb`. The assignment has to be `this.bomb = bomb`. A bare `bomb = bomb` would assign the parameter to itself and leave the field null, and the movement code would then throw. I could rename the parameter instead, but keeping the override's parameter name is cleaner. The field declaration also has to change. Any other uses of `qs`, in this file or in other files if the field is visible outside this class, still need a look.

A test should call SetOwner with a bomb whose effectiveRangeFxCanMove is 1 and that has a dropFx, move the object, and check that dropFx follows the transform. A second case should check that nothing happens when the flag is not 1 or dropFx is missing.